On the death screen, picking an item category (wings, shields, weapons, owls) from the buttons does nothing visible. The mini shop panel stays hidden. It does not show the category's icon or how many of the item the player holds, and it does not list the recharge prices or unit counts. The chosen button is not highlighted either. Players should be able to top up a category straight from the death screen, the way the main shop fills a page. After a purchase the held count should update, and when coins run short the player should be sent on to the store.

Right now `set_items` has an empty body. `current_items` gets set, but nothing on screen responds to it. The init block already looks up several canvas children and the `arthur_shop_items` component on the parameters prefab. It does not touch the `shop_mini` panel, so `set_items` has nothing to fill in. I'll fetch `shop_mini` once during init, next to `panel_coins`, along with its `buttons` container, its `icon` Image and its `title` Text. Caching them there fits how the other canvas children are handled and avoids a `FindChild` call on every category switch.

In `set_items` I activate the panel and pick the sprite from `icons` at `ARTHUR_PAGES.ICON_ITEMS_SET_AT + current_items`, following how the shop indexes item icons. A switch over 1 to 4 chooses the matching `item_recharge` from `shop_items` and writes the player's held count (wings, shields, ammos, owls) into the title. Showing the held count in the title matters because the player can then see a purchase take effect. That probably depends on the buy path calling `set_items` again, which still needs checking. Highlighting means turning on the "hi" child of the `_buttons` entry at `current_items - 1` and turning it off on the other three.

The price rows use 1-based names, `coins_price_N` and `buy_short_N`. Charge index 0 therefore maps to suffix 1, and I'll leave a comment saying so. I null-check each child so a recharge with more charges than the prefab has slots won't throw. A `current_items` outside 1 to 4 would leave `ir` null and fail on `charges.Length`. Callers only pass 1 to 4, so I'm not adding a guard for that.

The test should override `shop_shields_recharge` with a single charge (cost 100, units 3), then click the shields category button. It checks that "100" and "+3" appear in the first slot, that the title shows the held count, and that btn_shields is highlighted while btn_boots is not. After that it routes a buy through the mini shop's `short_shop_item` to the death screen. Coins and shields should change, and the title should show the new count. A second buy without enough coins should leave coins unchanged and move the state to Store.